The barcode image generator no longer matches the project's barcode symbology set. That set now offers "none", Code 128, Code 39, Code 93 and GS1-128. The generator still expects the older choices: implied-by-data, Code 39 normal/extended and QR code. Its "extended Code 39" choice also produces a Code 32 barcode, which is a different symbology. Each supported choice should produce the matching barcode, and "none" should produce no image, so printed labels stay correct and scannable.

The constructor switches on Symbology and configures BarCoder for each choice. ImpliedByData leaves the control untouched. Code128 uses automatic charset selection. Code39Normal sets Extended with no checksum. Code39Extended also sets Extended with no checksum, but selects Symbology.Code32, which looks like a mapping mistake. QRCode selects QR. ImageFromString returns null when the symbology is ImpliedByData or the code is null. The enum is moving to None, Code_128, Code_39, Code_93 and GS1_128, so this switch must follow it. I'll keep the existing bodies where they still fit. Code_128 keeps auto charset, and Code_39 keeps Extended with no checksum. The old Code32 case becomes Code93, keeping Extended and no checksum. Whether Extended matters to the Neodynamic control for Code 93 still needs a check. GS1_128 only sets the symbology, as QR did. None replaces ImpliedByData both in the switch and in the null guard in ImageFromString, so the no-barcode path stays unchanged.

I also need to find every other use of the old member names. If symbology values are persisted as integers, I need to confirm that stored data still maps to the intended choice. A test should check each enum value against the Neodynamic symbology it selects, with Code_93 giving Code93 and not Code32. It should also check that None, or a null code, returns null from ImageFromString without throwing.